The report server manager no longer builds against the reworked parameter-type entity. The enum of parameter kinds is now a standalone `ParType` type rather than nested inside `ParameterType`. Global variables (AppVarName with DefaultValue) must still load from and sync with the parameter types of kind Variable.

In ReportServerManager, the Variables getter and the code that adds missing variables both filter `Me.ParameterTypes` on `itm1.ParType = ParameterType.ParameterTypes.Variable`. The new ParameterType class now exposes `ParType As ParType`, a top-level enum, which is the same one HardCodedLists enumerates. Both comparisons therefore have to name `ParType.Variable`. The nested enum probably no longer exists.

The fix is just requalifying the enum member in both filters. The rest of each loop stays as it is: first build, adding AppVarName and DefaultValue, and the ContainsKey guard when syncing. Inside the query, `ParType` is also the property name on itm1, so I should check that `ParType.Variable` resolves to the enum type and not the property. It should, because the lambda variable is itm1 and the reference is unqualified. I should also search the rest of the project for other uses of `ParameterType.ParameterTypes`. A test should pin down that only Variable-kind parameter types become variables, and that syncing does not duplicate existing keys.